The Social Security export files written by JFicheiroSS (the per-rate "SS … .txt" files that go into the zip, and the single-file export) use whatever ANSI code page the machine running the code happens to have. On a host with a different code page, accented Portuguese names come out wrong. The files should always be Windows-1252, one byte per accented character, with no byte order mark, whatever machine produces them.

Today both places in JFicheiroSS that write an export call File.WriteAllText with System.Text.Encoding.Default. The loop over FicheirosSS.Keys writes one "SS <key>.txt" per key, turning "##" into a space. The other method writes the single file under Caminho. On .NET Framework, Encoding.Default is the system ANSI code page. The output therefore depends on the host: on the server where this was written that is Windows-1252, but any other host or runtime can give different bytes. I will name the code page outright with Encoding.GetEncoding(1252). I will not switch to UTF-8, because Encoding.UTF8 adds a byte order mark unless told otherwise and stores each accented letter in two bytes. Either of those would break readers that expect the legacy single-byte format. I will also reword the comment so it states the intent: Windows-1252, not UTF-8, no BOM.

The same swap belongs in the sibling exporters: MenuBanco's AEV.DAT and PS2.TXT writes, JFicheiroCGA and JFicheiroDGT. That way every fixed-format file agrees. A test should generate an SS file from a name with accents and read the raw bytes. It should check that there is no BOM, that each accented character is a single 1252 byte, and that decoding with code page 1252 gives back the original text.